The null and existence checks in MonsterAnimator and HurtMonster are written awkwardly, as `!(x == null)` and `(bool)x`. This makes simple conditions harder to read. They should be written in the plain, idiomatic Unity form, and behaviour must not change.

In MonsterAnimator, Start and the queue-advance update both guard `animation` with `!(animation == null)`. Before activating anything it also tests `activateOnDestroy` through an explicit `(bool)` cast. HurtMonster does the same with `(bool)theMonster`. Each of these is a double negation or a redundant cast around a check that Unity objects already support. `!=` null on a UnityEngine.Object goes through the same overloaded equality, and the implicit bool conversion is what the cast calls anyway. Rewriting them as `animation != null` and `if (activateOnDestroy)` / `if (theMonster)` therefore keeps the destroyed-object semantics exactly.

I'm leaving `!(animState.time <= 0.9f * animState.length)` as it is. It is a float comparison, not a null check, and flipping it to `>` is only equivalent when neither value is NaN. Keeping it avoids any question about edge cases. Any test should only confirm that queued clips advance past 90% of their length, and that `activateOnDestroy` still fires when the queue empties, just as it does now.